Calling MarginTo on a view does not animate. The margin snaps straight to the target values on the first frame and holds there for the whole duration. The margin should move smoothly from where it is now to the requested values over the given length and easing, as the other To-style animations do.

Right now MarginTo builds a transform that ignores its progress argument and returns a new Thickness from left, top, right and bottom on every frame. MarginAnimation gets the same final value each tick, so the callback sees a jump rather than a transition. The doc comment even admits it. The cause is that nothing records the starting margin, so there is nothing to interpolate from.

I want to capture the starting margin once, when MarginTo is called, and interpolate each side linearly by t. Easing stays with MarginAnimation, as it does now. Margin lives on View, not VisualElement, so I cast self. If it is not a View, I fall back to an empty Thickness and animate from zero, because the method takes VisualElement and must not throw. A test should check that the callback gets the start margin at t=0, the target at t=1, and the midpoint of each side at t=0.5.